PatchDefinitionEntry uses its own all-caps JSON interface and method names. The code that builds and reads patch definitions calls many differently named entry methods instead. The entry should follow the same JSON serialization contract as PatchDefinition, so the project builds and every caller uses one shared read/write pair.

PatchDefinitionEntry currently implements IJSONSerializable and exposes ToJSON and FromJSON. PatchDefinition implements IJsonSerializable, and its many readers and writers call the entry through a spread of names: ParseJson, ReadNode, LoadJson, Deserialize, ImportFromJson, FromLegacyJsonObject, FromCompactJsonObject, ToJson, ToJsonNode, ToArchiveJsonObject and others. None of these match what the entry declares. I could add a thin alias for each name on the entry, but that would keep a dozen spellings of the same operation. Instead I move the entry onto IJsonSerializable with one pair, ToJsonObject and FromJsonObject, and point every caller at that pair.

The bodies stay as they are. The writer still emits "Operation" as an int, and the reader still guards each field with HasKey. The renamed members in PatchDefinition need a check for clashes across its partial files. The comments there that talk about legacy, compact or archive entry readers no longer describe what is called, so they probably need a look too. A test should round-trip an entry through ToJsonObject and then FromJsonObject and confirm that Operation, RelativePath, LastWriting and Size all come back unchanged.